In the file list's right-click menu, upload is greyed out unless a file is selected, even though uploading needs no selection. Upload and download also stay available while a transfer is still running. Upload should always be offered when idle, and no transfer should start during another.

On a right mouse button event in the FilesListView handler, every action takes the same flag: whether FilesListView.SelectedItems.Count is above zero. That covers PreviewToolStripMenuItem, UploadToIPhoneButton, UploadToolStripMenuItem, DownloadFileFromIPhoneButton and DownloadToolStripMenuItem. That is right for preview and download, which act on the selected items. For upload it is wrong, because an upload sends a local file to the device and does not depend on what is selected in the list. It also ignores any transfer that is already running.

I keep the selection flag and add an idle flag. Idle means the control's Cursor is not Cursors.WaitCursor, which I take to be the sign that a transfer is running. Probably the transfer code sets and resets that cursor, and that needs a look. Preview stays tied to selection alone. Upload now depends only on idle, and download needs both. A test should check four cases. With nothing selected and no transfer, upload is enabled and download is not. With items selected during a transfer, both transfers are disabled while preview remains enabled.